The PostgreSQL connection string builder has no public way to be created on its own, and it gives ADO consumers nothing they can connect with. ADO consumers need an equivalent connection string for the same server and database. This matters because ADO-based code must be able to reach PostgreSQL like it reaches the other back ends.

Today OpPgSqlConnectionStringBuilder exposes InnerConnectionStringBuilder as an NpgsqlConnectionStringBuilder and overrides members such as ApplicationName. It has no public parameterless constructor, and it does not override AdoConnectionString, so ADO callers cannot get a usable string for PostgreSQL. The connection class is getting a public constructor that wraps a new NpgsqlConnection. I want the builder to match that, with a parameterless constructor that passes a fresh NpgsqlConnectionStringBuilder to the base.

ADO cannot talk to Npgsql directly, so I go through MSDASQL with the "{PostgreSQL Unicode}" ODBC driver, using the project's ADODBConnectionStringBuilder. Server comes from DataSource, Database from InitialCatalog, and Port from the inner builder, since ODBC wants it as its own key. Uid and Pwd are set only when IntegratedSecurity is false. I still need to check how IntegratedSecurity maps onto Npgsql in the base class. A test should pin down the driver, server, port and database values, and that credentials appear only when integrated security is off.